The GNSS chart tools no longer build against the current `Alrinor.Sprout.Dom.Gnss` types. The satellite-system and frequency-band enum members they use have been renamed. Some namespaces they import are gone or no longer needed. In places, `Resources` can no longer be resolved without ambiguity.

The chart utility code needs to compile again against the renamed members. It must keep the same behaviour:
- the same frequency bands per satellite system, in the same order;
- the same default band list;
- the same default satellite-system list.

Tracking, residual and visibility charts must look and behave exactly as before.

The band helpers in this part of `ChartUtility` build fixed lists, and they are written in the old vocabulary. The default band list is F1, F2, F5, F9, F7, F8. The per-system switch maps each system to its bands:
- Gps: F1, F2, F5
- Glonass: F1, F2
- Galileo: F1, F5, F7, F8, F9
- Beidou: F1, F2, F5, F8
- Qzss: F1, F2, F5
- Sbas: F1, F5

The default satellite-system list is Gps, Glonass, Beidou, Galileo, Qzss. The enums in `Dom.Gnss` now use different names, so none of these references resolve. The other partial files fail for the same reason: they use Compass, GLONASS, BeiDou, `FrequencyBand.None`, `FrequencyBand.NotDefined` and `AngularUnit.Degrees`.

The fix is a rename, not a redesign. The band mapping is F1→L1, F2→L2, F5→L5, F7→E5b and F8→E5ab. F9 keeps its name. The system members become GPS, QZSS and SBAS, while Glonass, Galileo and Beidou already match here. Across the other partials, Compass and BeiDou both become Beidou, and GLONASS becomes Glonass. The "no band" sentinels None and NotDefined both become `FrequencyBand.Unknown`, and `AngularUnit.Degrees` becomes `DecimalDegrees`.

I am keeping every list in its current order rather than re-sorting by band or system. The order probably drives series order and legend order in the charts, and this change should not alter what users see. I am also leaving the switch's fall-through case untouched. Its comment describes how systems without a list are handled, and that behaviour is not part of this work.

Some imports are no longer needed, so I am dropping them:
- the Charting, Controls.Charting and Telerik.Charting namespaces in this file;
- the Chart.ViewModel imports and several Geomatics/Operations/Collections imports elsewhere.

Once those are gone, I am adding `using Resources = ...Gnss.Properties.Resources` inside the namespace of each partial. That way `Resources.TrackingSummaryGpsLabel` and similar always bind to this component's resources. Probably another `Resources` type is reachable through the remaining imports, and the alias settles it in every partial the same way. The file-scoped namespace partial needs the alias placed after its namespace declaration.

A few things need care rather than a blind substitution:
- Compass must map to Beidou, not to a new member. Otherwise the colour dictionary lookup `SatelliteSystemsColors[...]` and the `HasFlag` checks would not line up with the keys.
- The visibility counter keys every satellite of a system under the "no band" value. The comment beside it has to say Unknown, so that code and comment stay in sync.
- `DecimalDegrees` should give the same numeric azimuth that `Degrees` did. That is worth confirming in the units library before relying on it.

Tests should pin down the exact contents and order of the default band list and of each per-system band list. They should also check the default satellite-system list, and that each system used here has an entry in `SatelliteSystemsColors`. A check that a disabled system in planning mode still gets its hidden, editable collection would catch a mismapped flag.